The request objects expose their parameter block under the awkward name `_x0070_arams`. Every page that fills in a request, including factor, limit, confirm, login, password change, account list, transfer and trade query, has to write that name. It is hard to read and easy to mistype. The block should be reachable by its natural name, `params`, everywhere it is used. The JSON sent to the server must stay exactly the same.

Today the code sets request fields through `request[0]._x0070_arams`. On this page that covers `serviceId` "CB020" for the factor call, `psnLimit` "PB021_" plus the limit text, `token` and `Otp` for the limit change, and `psnLimit` with `_combinId` for the confirm. It is unclear why the member has that form. The wire field is plainly meant to be `params`. Because `params` is a C# keyword, the cleanest reference is the verbatim identifier `@params`. That keeps the real name without inventing an alias like `Params` or `parameters`, which would drift from the JSON key. The request classes themselves probably need the member renamed to `@params` too. I still need to look at how they mark it for serialization. If the JSON key comes from the member name, `@params` yields `params`. If an attribute already names it, that attribute must still say `params`.

The rename has to land in every consumer together or the build breaks. That includes the login, password change, account list, transfer confirm and trade detail pages, plus `ManagementData.Queryjyxq` and `ManagementData.Submit` users, and other files that probably still reference the old name. The values assigned stay untouched, so behaviour should not change. A test should serialize each request type, for example the factor, limit and confirm requests here. It should assert that the output has a `params` object holding the same keys and values as before, such as `psnLimit` "PB021_3000" for a limit of 3000.